When the clipboard is empty, opening the rules context menu under Mono fails with a null reference. On Windows, Paste simply stays hidden. The menu should build normally on both, with Paste offered only when the clipboard holds CheckData.

When the context menu is built, this code calls Clipboard.GetDataObject().GetDataPresent(typeof(CheckData)) to decide whether Paste appears. Windows returns an empty object for an empty clipboard. Mono returns null, so the menu throws before it finishes. The same pattern appears in several places: menu visibility, the paste-enable flags and the paste handler itself. A null check written at each site would scatter the fix. I would rather route every read through one ClipboardData() helper that returns an empty DataObject when the clipboard gives null. The existing expressions then keep their shape and behaviour. This call site has to be able to reach that helper, and I still need to confirm it can, since the helper is a private static method. While I'm here I'll drop the using directives for ctrltreelistview, nsmcpre, rrh and plmonitoringrules.enumeratecomputersop, which this file probably no longer needs.

A test should pin down two things. With a null clipboard, the menu builds and Paste is absent. After a copy or cut that leaves CheckData on the clipboard, Paste is listed.